Several test fixtures each carry their own private copy of a helper that builds a code-played SoundSource and a check for whether it is playing. The copies differ slightly in clip length and sample rate. I want one shared version, so the fixtures stop drifting apart.

In this fixture, `Sound(string name)` makes an object with one AudioSource and sets its clip from the local `Clip(1)`. It turns off `cycleAutomaticly`, assigns `sources`, and activates the object. `Playing` looks only at `sources[0].isPlaying`. The other fixtures have near-identical copies. One uses a 48 kHz clip, one a ten-second 44.1 kHz clip, and one checks `Any` source. I'd rather move a single version into the common test base than keep patching copies. Its clip length is a parameter defaulting to one second, which covers both the short default and the fixture that needs ten-second clips.

Here I only delete the local pair. Callers pass just a name, so they pick up the one-second default. The shared `Playing` checks whether any source plays. With exactly one source that is the same as checking `sources[0]`. I still need to check two things. First, does `Clip(1)` produce a different rate or audible content that some test here relies on, for example through `Level`? Second, is `Clip` still used elsewhere in the file? The existing tests in this fixture should pass unchanged.